The first area's field map has no location that leads to the blessing shop, so a player past the tutorial cannot reach the "Whale" scene from the field. A battlefield reachable from the map should take the player there and record that location.

Today the "fieldmap_0001" prefab holds the village, the boat spot, haiga and the nest, linked by routes from the village and haiga, with the village as the first location. None of these is marked as the way into the blessing shop, so nothing on the field opens the Whale scene. I add a FieldMap_Object with id 1503 placed below the nest at 300, -150, set its m_bWhale flag, and route it from haiga. Haiga is the hub that already branches to the nest, so the new spot sits naturally beside it. I'm reusing the existing m_bWhale flag rather than adding a new spot type. How the flag sends the click to the Whale scene still needs a look in FieldMap_Object. The comment on FieldPrefabs also needs updating to mention the battlefield.

The test should take a player past the tutorial, open the field and click 1503's m_sButton. It should then run until loadedLevelName is "Whale" and SceneChanger is no longer executing, and assert that QuestManager.Location is 1503. That pins down both the scene switch and the recorded location.